Null checks on native object-reference fields compare the read pointer against a cast literal, `(IntPtr)0`, instead of `IntPtr.Zero`. The wanted outcome is one consistent, readable idiom for the zero-pointer check across the field accessors. The comparison's meaning must stay exactly the same.

In this file, the getters for `animator` and `rb` on `CCC` read the field at the offset reported by `il2cpp_field_get_offset`. Each then checks `intPtr != (IntPtr)0` before wrapping the pointer with `Il2CppObjectPool.Get`. Other accessors in the project already test against `IntPtr.Zero`, such as `collider2Ds` and `currentShowCtrl`, so these two getters stand out. The literal-cast form is noisier to read and easy to mistype.

I plan to swap each comparison for `intPtr != IntPtr.Zero`. Both expressions are the same zero value, so the branch that calls `Il2CppObjectPool.Get` runs in exactly the same cases. The other branch, for an empty slot, is untouched. Nothing else in these getters needs to change. One neighbouring file gets the same treatment, and others drop redundant `(nint)`/`(IntPtr)` casts in their pointer arithmetic. A test only needs to confirm that an empty field still reads as null and a set field still returns its wrapper.